The camera aiming raycast sometimes lands on the player's own tank. When that happens, the reticle or target point snaps onto the player's hull instead of the world ahead. A separate problem is the camera pitch-limit setup: when the attach root's offset yields a zero angle, it produces NaN, because it divides zero by zero. Both should give sane results. The ray should ignore the player's tank, and a zero offset should still give a finite vertical moment.

The raycast runs Physics.RaycastAll from m_camRaycastTrans along its forward axis, out to 500 units, against TANK_PRE_IGNORE_COLLIDERS. The player's tank is evidently on that layer, so its collider can be among the hits and, once sorted nearest-first, win. I'll filter out any hit whose transform is PlayerControlManagerRPG.Instance.m_player.transform before the length check and the bubble sort. That way a ray meeting only the player yields an empty array and takes the no-hit path. The filter compares the hit's transform itself, so a child collider of the tank probably would not be excluded; that needs a look at how the tank's colliders are parented. m_player also has to be non-null when this runs.

In the pitch setup, opposite is passed to Atan, and the vertical moment was computed as (y / opposite + |z|) * sin(phi). When opposite is zero, that is 0/0 times 0, which gives NaN. Since opposite equals tan(phi), y/tan(phi)*sin(phi) simplifies to y*cos(phi), so y*cos(phi) + |z|*sin(phi) is algebraically identical and finite at zero. A test should check that a zero offset now yields y, and that nonzero offsets give the same value as before.